The match manager no longer builds against the rest of the project. It still passes motion options to the motion manager that the manager does not accept. It also names team, position and role values that no longer exist: the home team as HOMEBASE, the forward position, and DEFENSE/OFFENSE field roles, including a character's preferred role checked against a field role. Please bring it in line with the current motion and enum APIs. Match setup, character creation with its animator choice, and portrait lookup by character should keep working for the player's school, Aime High.

Right now MatchManager hands every scene transition motion (hide-message, fade-in, fade-out) to sceneLoader.motionManager.Add with the named arguments runOnNextFrame and removeWhenComplete. Elsewhere the Add calls have moved to other shapes. Some pass removeOverlaps, some pass two positional booleans, and some pass nothing at all. The warmup code, for example, now calls Add with only the motion. So the named parameters here probably no longer exist, and the file stops compiling at each of those call sites. I plan to call Add with just the motion. Before I rely on that, I need to check that Add's defaults really run the motion and drop it when it finishes, because that is what these calls asked for explicitly.

The second problem is the enums. Character setup compares characterDefinition.preferredRoleType to FieldRoleType.DEFENSE. That does not work, because the preferred role is its own type, MatchCharacterPreferredRoleType, separate from the field role given to an on-field character. The field roles are now DEFENDER and ATTACKER, not DEFENSE and OFFENSE. The forward slot is MatchPositionType.STRIKER. The player's school is MatchTeamType.AIME_HIGH, not HOMEBASE. Other files already point the same way. The gauntlet code keys on AIME_HIGH with PLAYER_6. The HUD portrait code treats AIME_HIGH as the team whose portraits are per character, and it casts the match character type to PlayerCharacterType.

Most of these are plain renames, but the preferred-role check takes some judgement. "Defense-preferred" has no direct equivalent in the preferred-role enum. Forcing a cast between the two enums would only hide a mismatch in meaning. Instead I compare against MatchCharacterPreferredRoleType.GOALIE, so the large animator set goes to goalie-preferred characters. I still need to confirm that this is the group that should get the large rig. I also update the comment above useLargeSet so it no longer says defense-preferred or HOMEBASE. The other two conditions keep their meaning under the new names. XTREME_HIGH players in any position other than STRIKER get the large set. So does AIME_HIGH's PLAYER_6, which matches the character the gauntlet code singles out on that team. I make the same edits in the player-side and opponent-side blocks.

GetCharacter also needs care. It only matches characters from the home team and compares character types by their integer values across PlayerCharacterType and MatchCharacterType. Only the team constant changes, from HOMEBASE to AIME_HIGH, so other teams stay excluded even when their integer values happen to match. The summary comment needs the same rename. Field role assignment still turns LEFT_DEFENDER and RIGHT_DEFENDER into the defending role and every other non-goalie position into the attacking one. Only the names of those values change.

Other files are being moved to the same APIs at the same time: the match setup panels, the warmup gem display and the chemistry views. Anything else that still uses the old Add parameters or the old enum names will need the same treatment. A project-wide search for HOMEBASE, FieldRoleType.DEFENSE and OFFENSE, MatchPositionType.FORWARD, and runOnNextFrame should catch whatever is left.

For tests, the project first needs to compile. After that, a test should check that a goalie-preferred character gets LargeFieldCharacterAnimatorController. An XTREME_HIGH striker should get the normal controller, while an XTREME_HIGH defender should get the large one. AIME_HIGH PLAYER_6 should get the large controller on both sides. Left and right defenders should end up with roleType DEFENDER, and other field positions with ATTACKER. GetCharacter should return only AIME_HIGH characters, including when an opponent has the same integer character value. Finally, the transition motions should still play once and leave the manager afterwards.